The comment above the lot lookup says lots are fetched only for the TXT-to-XML converter processes, but the condition beneath it checks the CTe and NFe send processors. The comment should match what the code does, so that maintainers are not misled about which process kinds get lots.

The guard right after the comment skips the lot lookup unless `processorEnum` is `ProcessorEnum.CTeSend` or `ProcessorEnum.NFeSend`. Every other kind falls through to the process grid only. The comment instead says "TXT-to-XML converter processes", which names no kind the condition tests. I am rewording it to say "send processes" and keeping the second sentence, that everything else appears only in the process grid. This is the same kind of correction that is going into other settings tools, where comments named the wrong statuses or processors.

The condition repeats the same comparisons several times. That is redundant, and it is unclear whether other processor kinds were meant there. Changing the condition would change which processes get lots, so I leave the logic alone and note it for a separate look. Because only a comment changes, behavior stays the same and there is no new behavior to pin down with a test.